When a device running under a locale that writes decimal commas, such as German, is the server for a pole vault event, the bar height it sends to other devices is written with a comma. A device that expects dots then misreads or fails to parse it. High jump already has a cross-locale test for bar position. Pole vault needs the same coverage. Both events should also have the server's bar height, sent when its height is selected, read back exactly on a device that writes dots.

Today the test that switches CurrentCulture to de-DE covers only high jump. It enters the "Highjump Scene", gets the HighjumpNetworkManager by tag, sends a knocked bar position and checks that a dot-writing reader parses the SendBarPosition line back to the same Vector3. Nothing exercises bar height. In PolevaultNetworkManager.SendBarHeightMessage the height is appended with plain string concatenation, so under de-DE it comes out as something like "2,1". The other side would misparse that. The fix there is to format barheight with CultureInfo.InvariantCulture. The high jump manager's bar height message probably needs the same look, since the test will now assert on it too.

To cover both events without copying the test, I'm turning it into a Theory. The parameters are the button name, the scene name and the manager Type. The two managers share no typed method I can rely on here, so I fetch the manager with GetComponent(Type) and call SendBarPositionMessage through reflection. Adding an interface to both managers just for one test seemed heavier than that. The equipment is already reached through IEquipmentManager, so it works unchanged for both scenes.

After the existing position round trip, I call equipment.MoveBar(true, 2) to make the server pick a height. Then I take the SendBarHeight line from the other device and parse its last space-separated token with the invariant culture. It should equal equipment.CurrentBarHeight. Comparing floats directly is fine, because the round trip through invariant formatting should be exact for these values. The culture must still be restored in the finally block whatever happens, and the test should keep asserting that Engine.Exceptions stays empty where the surrounding tests do.